Several places in this plan solution code still use error, tree-info and selector enum values that are out of step with the rest of the solution. Exception handlers report failures with AppError.Fail, one tree data set uses DSTreeInfoType.MBQBigSize, and the business-service selector uses AlfaSelectorType.MultiSelection. Sibling classes are being moved to a common set of values at the same time. This file should be brought into line so that it builds against the current framework names. Errors, tree presentation and the service selector should behave the same way as in the other presentation classes.

Every catch block in this file calls anObject.ErrorState.Set(e, AppError.Fail). One method builds a tree data set, optionally calls ExpandAllRows, sets TreeInfoType to DSTreeInfoType.MBQBigSize, and then calls SetTreeColumns on the first column. The selector setup for available business services builds a data set with a "Business Service" column and sets SelectorType to AlfaSelectorType.MultiSelection. The neighbouring classes are moving from ESTATE_EXCEPTION, DisplayMessage and Fatal to AppError.Error or FatalAppError. Their tree info types are moving from ParentChild, ExpandedState and TreeStructure to RowId, and their selectors from Simple to DataSet. So this file is probably one of the last that still uses older member names.

I will make the same substitutions here: AppError.Error in all the catch blocks, DSTreeInfoType.RowId for the tree, and AlfaSelectorType.DataSet for the selector. Keeping a local alias or a mapping layer would hide the mismatch rather than remove it, and it would leave this file unlike its siblings. The error-code change is mechanical. The other two need care. RowId has to keep tree expansion and the tree column assignment working. Moving away from MultiSelection may change whether users can pick more than one business service at once. I still need to check how the DataSet selector treats SelectableClasses ("BusinessService") and whether the consuming code expects several references back.

The solution has to build cleanly, with no remaining uses of Fail, MBQBigSize or MultiSelection anywhere. A test should force an exception in one of the handlers and assert that the error state carries AppError.Error. It should also assert that the tree data set reports RowId and still expands to the configured level. Finally, it should assert that the service selector is of DataSet type and that its selectable classes contain only "BusinessService".